Several T-SQL statements are not parsed into the nodes their callers expect. ALTER BROKER, ALTER CERTIFICATE, ALTER DATABASE AUDIT SPECIFICATION, ALTER FULLTEXT CATALOG, ALTER LOGIN, ALTER SEARCH PROPERTY LIST and ALTER SECURITY POLICY all come back as a generic statement node. SET, ALTER PARTITION FUNCTION and a group of rare DROP statements are kept only as raw text. As a result, the printers, binders and the AST converter find either the wrong node type or empty members. Each of these statements should produce the node type its caller uses. SET, ALTER PARTITION FUNCTION and those DROP forms should carry their real content: variables and options, the function name and range value, and the object names.

In TSqlSemanticLookahead, every reader in this part of the file is a one-line call to ParseStatementText. Each one builds a node at the look-ahead token's range and fills it with the text up to the end of the statement. Many ALTER readers here use CreateGenericStatement as their node type. Examples are ParseAlterBroker, ParseAlterCertificate, ParseAlterDatabaseAuditSpec, ParseAlterFulltextCatalog, ParseAlterLogin, ParseAlterSearchProperty and ParseAlterSecurityPolicy. That type says nothing about which statement was read, and it probably does not match what the grammar code calling these readers stores or switches on. The fix for these is to give each reader the node type its statement belongs to: BrokerStatement, AlterCertificateStatement, Parser.TSQL.Base.MultiPartStatement2, Parser.Db2.Ast.AlterFulltextCatalogStatement, AlterLoginStatement, AlterSearchPropertyListStatement and UpdateStatement. The name UpdateStatement for a security policy is unclear, but it is the type that path uses. The Sybase parser's own text fallbacks use these same types, for example MultiPartStatement2 for the audit specification and the Db2 full-text catalog node. Matching them keeps both dialects producing one shape.

A second group should stop being text at all: ParseSetStatement, ParseAlterPartitionFunction, and the DROP readers for assembly, asymmetric key, availability group, event session, remote service binding, search property list, sensitivity classification, symmetric key and XML schema collection. Text gives consumers nothing to bind, and SET in particular is common. These readers move to the companion file that already reads view, TRUNCATE and GRANT members. There, ParseSetStatement consumes SET and handles several forms: a local variable with an assignment operator, property or method access, ON/OFF option lists, IDENTITY_INSERT, TRANSACTION ISOLATION LEVEL, ROWCOUNT, DATEFIRST, DATEFORMAT, LANGUAGE, LOCK_TIMEOUT, CONTEXT_INFO, DEADLOCK_PRIORITY and STATISTICS. It keeps the WrapperStatementNode type so callers are not disturbed. ALTER PARTITION FUNCTION gains its name and its SPLIT/MERGE RANGE value, and the DROP forms gain their object names. The header comment of that file needs to list these new readers.

I want the structural readers rather than a richer text node. The other file's approach already sends expressions through MatchExpression and MatchStatement, so each dialect keeps its own expression grammar. That is what the binders need. A text node would leave them guessing again.

Edge cases for SET: the variable may be followed by a dot and a name part. Compound operators have to be told apart from plain equality. ON and OFF are read into an OnOffOptionNode, and the reader fails if neither is present. Option words are matched against the SetType enum with underscores dropped and DFLT spelled as DEFAULT. The enum's default value and non-name tokens are rejected. The documented rule is that other SET forms are still read as text, so nothing that parsed before should start failing.

Since the text readers leave this file, the structural versions must have identical names and out types. Otherwise the callers break. I still need to check that each removed DROP reader really has a replacement with the same signature, and that the callers of the retyped ALTER readers now compile against the new types. Removing them leaves some stray blank lines, which are harmless.

Tests should check that ALTER LOGIN, ALTER CERTIFICATE and the other retyped statements yield their specific node types with the full text range. SET @v += 1 and SET @v.prop = x need to fill LanguageLiteral and Literal. A test should also cover SET ANSI_NULLS, QUOTED_IDENTIFIER ON, SET IDENTITY_INSERT t ON and SET TRANSACTION ISOLATION LEVEL READ COMMITTED. ALTER PARTITION FUNCTION with SPLIT RANGE needs a check of its name and value. Each moved DROP form needs a check of its object names. Last, an unlisted SET form should still parse as text.